Several small faults need regression tests in the WGA test suite. Plain enumerations and commands report themselves as bitmap values, so a command such as CMD_GET_LANGUAGE is not logged as a plain code. A thread whose name needs escaping, such as "Zähler", makes the logger write an error record instead of the message. A serialized Bluetooth port's DRIVER line may not resolve back to its type. P_CHAR.create accepts text when it has room for zero elements. Each fix should be checked by a test so that none of these can quietly come back.

The underlying fixes sit in other files. What I need here is tests that fail against the old behaviour and pass against the new. For the enums, some value classes, including the command enum, return true from isBitMapValue for every member even though they are not bitmaps. That probably makes the message log format the command code as a bitmap instead of as a number. I check two things. The log of a WGA32Message for CMD_GET_LANGUAGE should contain "command: 18\r\n". Then, for one member each of FuelTypeValues, GasMeassurementCtrlValues, HcRestCtrlValues, LanguageValues, HardwareVersionIndexValues and GlobalStatusValues, isBitMapValue() should equal whether the value is a WgaConstantBitmapValue. Tying the check to the type, instead of hard-coding false, keeps the test correct for enums that really are bitmaps.

In the logger, getOptionalEscapedThreadName sends the thread name through escapeOptional. When a name needs escaping, escapeOptional writes an error record that contains the thread name again, so the real message is probably replaced by that record. The fix escapes the name directly with LogSerializerTools.writeString. The test raises the level to Trace, logs from a thread named "Zähler", and asserts that the message text arrives and that "Invalid String value" does not appear in the stream. I believe that is the text of the error record, but I still need to confirm the wording. The test joins the thread before reading the stream, and the existing finally block already restores the writer and the log level.

The port serializer writes the driver with FullName. System.Type.GetType only resolves a bare full name from the calling assembly or mscorlib, so a driver type from another assembly probably comes back as null. Writing AssemblyQualifiedName fixes the round trip. The test pins down the exact DRIVER line for Win32BluetoothSerialPort next to the NAME assertion that is already there, and the existing fromSerializedString checks keep covering the read side.

For P_CHAR, the old check compares sourceSize against elementCount-1. With elementCount 0, that subtraction wraps around on the unsigned type, so any text passes. The new check requires sourceSize to be smaller than elementCount, which leaves room for the terminator. P_CHAR.create("a", 0) should therefore throw WinException. The getWordAt and setWordAt bounds, and the poke-string bound, change in another file and deserve boundary tests as well: a word at offset 2 of a 4-byte buffer, and "abc" at element 6 of 10. I still need to check whether existing tests cover those.